Stat page items in the HUD are placed from their delta parameters alone, so they ignore where each item actually sits on its page and can end up in the wrong spot. The showdown card rotation also does its own hero-seat arithmetic, which gives a wrong offset when no preferred seat is configured. Both placements should be correct and consistent with the rest of the HUD.

Right now the stat page item position comes from HudDeltaHelper.GetPosition with only the delta params, the prescaled client area size and the two prescaled gaps. The item's own Bounds.TopLeft is never used, so every item on a page lands at the same base point plus its delta, instead of being offset from its layout position. I'll pass statPageItem.Bounds.TopLeft into GetPosition as a base point. That means the helper's signature changes, and I still need to check its other callers and decide whether the new argument is optional, so existing uses keep their current behaviour.

For the showdown cards, the rotation index is computed inline: 0 if HeroPlayerByConfig is null, otherwise the hero's SeatNmb minus ConfigRooms.I.GetPreferedSeat. That does not cover the case where no preferred seat is configured, and the same arithmetic probably exists elsewhere. I'd rather ask ConfigRooms for the offset directly, passing the hero player, table size and room, and have it return 0 when either the hero or the preferred seat is missing. The comment changes to match. Tests should check that a hero in seat 5 with preferred seat 2 gives 3, that a missing hero or missing preferred seat gives 0, and that a stat item with a non-zero TopLeft is shifted by exactly that amount.